The change-order view code is hard to follow. Tab positions appear as bare numbers (2, 3, 4) both where a tab is selected by mode and where the per-tab "already loaded" flags are read or reset, so a reader can't tell which tab is meant. Many locals are named vaguely or misleadingly: aList, items, iTag, tempItemRevs2, and a list of file versions called fileIdsFromVersions. I want the tabs referred to by name and these locals renamed for what they hold, here and in the sibling change-order controls. Behaviour must stay exactly as it is.

Today, the mode handling sets m_tabControl.SelectedIndex to 3 in markup mode, meaning the files tab, and to 2 in add-comment mode, meaning the comments tab. LoadAllRoutingTabData returns early when m_bIsTabInitialized[4] is set, and the code that replaces the associated items and files clears m_bIsTabInitialized[3] so the files tab reloads. Only the comments next to the first pair and the reset say which tab is meant. The routing check carries no such hint, so each reader has to work out the tab order again, and anyone who reorders the tabs has to find every literal by hand.

I'll use a named enumeration, COTabIndex, with FilesTab, CommentsTab and RoutingTab, and cast to int at each use: SelectedIndex, and the two m_bIsTabInitialized lookups. The members have to keep the exact values now used: CommentsTab is 2, FilesTab is 3, RoutingTab is 4. Otherwise the wrong tab gets selected or the wrong load flag gets tested. I considered plain int constants, but an enum groups the positions in one type and reads better at each call site, and the cast is cheap. The comment in the mode block can stay, since it describes intent rather than the number.

The handler m_tabControl_SelectedIndexChanged stores the raw SelectedIndex through AppPreferences.Set under CO_PREVIEW/ACTIVE_TAB in preview mode and then calls PopulateVisibleTab. That stored value is an integer already saved on users' machines. I won't convert it to the enum there. I'll only rename iTag to selectedIndex, because it is an index, not a tag. Keeping the enum values identical to today's positions means saved preferences still open the same tab.

In the method that builds the map of shown files, aList becomes mergedFiles. It starts empty, is copied from m_fileListOfAllItems when that has entries, takes in the associated files, and then, only when it is non-empty, takes in the manually pinned files from fvAndPins. A cloaked entry there sets m_fileCloaked and removes that master id entirely. The inner items locals hold FileAssociateOfCO entries, not items, so they become fileEntries. The comment above the pinned-file merge refers to aList by name and has to follow the rename. In the method that reads attachedFileIds, fileIdsFromVersions holds FileVersion objects returned by GetFileVersionsByIDs, so attachedFileVersions describes it. None of this changes any condition or call order.

The same cleanup goes into the sibling controls. tempItemRevs and tempItemRevs2 become fileLinkedItemRevs and attachmentItemRevs, and so does itemRevs2. A local wrongly named m_provider, styled like a field, becomes provider. changeOrderItems and coItem become changeOrderFiles and coFile, since they are ChangeOrderFile objects. itemRecord and item holding COAssociatedRecordFile become fileRecord. In the comment dialog, fileIds holds files and pin flags, so it becomes filesAndPins. Every rename is local, so nothing outside the methods has to follow, though I should still search for any other bare tab index I have missed.

Since behaviour must not change, tests should pin down the existing outcomes. Markup mode lands on the files tab and add-comment mode on the comments tab. In preview mode, the saved active-tab preference is written and restored with the same integer as before. The routing tab loads only once. After associated items or files are replaced, the files tab reloads. For the merged file map: pinned files are merged only when items or associated files produced entries, a cloaked pinned file removes its master id and sets the cloaked flag, and with an empty map m_fileCloaked keeps its previous value.